On the heroes screen, when a server answer changes the player's souls (jianghun) or heroes, the open views do not all refresh. Soul-only changes are ignored entirely. Selections keep pointing at stale records. Every open part of the heroes screen should reflect the new state after such an answer.

Right now SGGameManager processes wjadds, wjchanges and wjremoves. If the hero list is active and any of those three strings is non-empty, it calls sg.UpdateShowMywujiangs(sg.currentur). An answer that carries only jhchanges, such as equipping or taking off a soul, does not pass that check, so nothing is redrawn. Even when the check passes, only the hero list is refreshed. The soul grid, the soul detail panel and the hero detail panel stay stale. MyWujiangsManager's selectedWJ and selectedJH also still reference the old objects rather than the updated records.

I'll add jhchanges to the emptiness check. The call will go to one refresh method on MyWujiangsManager. That method re-looks-up the selections by id, redraws the hero list, and redraws whichever soul and info views are active. I prefer this to widening the call here because that manager owns those views and the selections. A selection that no longer resolves should become null, and the soul panel should then not be updated. Tests should show that after equip or take-off, the grid and detail labels show the new slot state.